The window that issues a card to a new member still calls the old dialog class for its prompts. It writes the new member's status through an enum member and gets its payment form from the Zenraren pay manager. The rest of member management is moving to one shared message helper and the current module names, so this window should follow. The prompts, the member status written and the payment flow must behave exactly as before. The goal is a member-management area that builds and behaves the same everywhere.

Today this window raises every prompt through `MessageBoxWindows`. That covers the "no member types, add one first" notice before it closes itself, and the over-limit top-up message that resets `textMoney` to `dmaxMoney` and reselects it. It also covers the yes/no question when the opening amount is zero or less, the web-service error text in `curError`, and the "办理成功" confirmation. The sibling charge and status windows are moving from `MessageBoxAssistant`, `MessageBoxWindow` and `PopTip` to `MessageBoxHelper`. So I am moving each call here to the method of the same name on `MessageBoxHelper`: `ShowSingleWindow`, `ShowDialog` and `ShowSingleMessage`. The arguments stay as they are, including the reversed title/message order that `ShowSingleMessage` takes. `ShowDialog` still has to return the bool that decides whether a zero-amount card goes ahead or focus goes back to the amount.

`AddNewCard` sets `i_status` from `(int)EMemberStatus.Valid`. That name is fragile in this area. The status window fully qualifies `QuaviNex.ZenrarenMemLocalServiceProxy.EMemberStatus` and uses it for lock states like `Other`, not for the stored member status. The charge window already compares `i_status` against plain integers: 2 is frozen and 3 is cancelled. This file's own comment says the issue SMS only goes out for a member with status 0. So I am writing the literal 0 with a short "正常" note. A different enum would only bring back the ambiguity about which `EMemberStatus` is meant. I still need to confirm that `Valid` really was 0; otherwise new members would be stored with a different status than before.

In `AddPayCurrent` the payment form comes from `ZenrarenPayManager.Instance.initZenrarenPayForm()`. The form type stays `MemberCharge.ZENRARENPayFormWindow`; only the factory moves to `TzxPayManager.Instance.initTzxPayForm()`. I am keeping the null check. If the factory returns nothing, `AddPayCurrent` must still return false so the card is not issued without payment. I should check that the new factory returns null in the same cases as the old one.

Other files move the same way: `getZLModelByCardNo` becomes `getZLModelByCardNoModel`, `FingerprintDeviceOpenCode.Success` becomes `DeviceOpenSuccess`, and `Select()` becomes `SelectAll()`. Some files also add a `CommonFunction` alias to settle which class is meant. This window probably needs no such alias, but any leftover use of the old dialog class elsewhere in it still needs a look. Business logic here stays untouched, including the `addWebMemberInfo` call and the card-status rules.

A test should pin down that a newly added member is saved with `i_status` 0, and that the issue SMS still fires under that status. It should also cover three prompts. An amount over the limit shows "充值金额不能大于" with the limit and resets the field. Declining the zero-amount prompt aborts and selects the amount. An empty type list closes the window. Finally, a null payment form makes `AddPayCurrent` return false.